The unit production window's code uses several vague local and field names that make it hard to follow. These are `tmp` for the string that becomes a warning popup's text, `c` for the summed coin price of missing resources, and `count` for the index of the unit button the scroll view centres on. Someone reading the skip-cost popups, the buy-resource fallback or the scroll-centring logic has to trace each variable to learn what it holds. Please give these clear, descriptive names so each one's purpose is obvious where it is used. Behaviour must stay exactly the same, with no change to popups, prices or scrolling.

In UnitProduction there are three poorly named variables. The private field `tmp` is documented only as a "Temporary String Buffer." In every place it is used, it loads a translated error message ("ERROR_CODE_87" or "ERROR_CODE_92"), replaces a placeholder such as "##Currency##" or "##Amount##", and then goes into PopupManager.NewPopup. So it is really the text of a popup, and I will call it `popupText`. I will also change its summary comment to say that.

The local `c`, in the branch where the player lacks non-coin resources, adds up ResourceCheck.SP.GetResourceCoinsPrice for each resource type that appears in data.PopUpInfo. The sum is then passed to BuyResourcePopUp.SP.Init. The comment above it already calls it the coin price of the missing resources, so `coinPrice` matches the comment. The comment also says the full unit cost of each short resource is priced, not just the missing part. I am not changing that here; this is a rename only.

The local `count` in the grid-building routine is not a count at all. It starts at -1 and later holds the loop index `i` of the button to centre on. That is either the first button whose unit Type equals `this.unitId`, or, in the other branch, the button with the lowest level seen so far through `lvlMin`. After SortBasedOnScrollMovement it is checked against -1 and against `this.unitButtons.Count`, then used to index `unitButtons` for the scroll view position and the clip offset. `centerIndex` describes that role.

I chose renaming over other options. I could turn `tmp` into locals in each method, since it is never read across calls. That would change the field's declaration and scope, though, and I want this to be purely cosmetic with no chance of changing behaviour. Keeping it as a field with a better name is the smallest edit. For `count`, I considered pulling the centring choice into a helper, but that would move logic around, and the aim is only readability.

The edge cases are about keeping meaning unchanged. The sentinel -1 and the comparisons `< 0`, `> -1` and `< this.unitButtons.Count` must stay exactly as they are. Each assignment of `i` and the matching `lvlMin` update must also stay. I need to rename every occurrence of each identifier inside its own scope. That means both skip-cost popups, the settler-shortage popup, the coin-shortage popup, all twelve resource additions, and the Init call. A missed one would either fail to compile or, worse, refer to some other `c` or `count` if one exists in an outer scope, so I will check for shadowing. Because `tmp` is private, nothing outside the class should reference it. Still, I should search the project for string-based access such as SendMessage or reflection, because the popup buttons already pass method names as strings ("OpenPayment"). That pattern suggests name-based lookups happen in this codebase, though probably only for methods.

For verification, the behaviour should be identical. A test or manual check should confirm three things. The skip-cost and settler popups show the same substituted text. The buy-resource popup gets the same coin total for a given set of missing resources. The scroll view still centres on the unit matching `unitId`, or on the lowest-level unit when no `unitId` is set, and does not move when no index was chosen.